Linking a referral between Pracnet and Medinet misbehaves when the referral's patient is not yet linked on the side that wins the merge. Such a referral should not be linked at all. Also, a request's linked GUID should only be recorded once an external id has actually been written back. Without this, cross-references end up invalid.

Right now the referral linking goes straight from the null checks on the records into mixing fields like ReferralPeriod. It never checks whether the patient on the winning side already has a counterpart. When replaceByPracnet is true it depends on pracnetRefDb.Patient.MedinetContactGuid, and otherwise on medinetRefDb.TPatient.PracnetContactGuid. If that value is missing, the merge probably ends up dereferencing a null .Value or writing a wrong patient link. I'll return false early in that case, the same way the relative linking now refuses to link when either contact is missing. I'd rather do that than try to guess a patient mapping.

Further down, the request loop assigns referalRequest.LinkedRefRequestGUID = externalId outside the block that runs UpdateMedinetExternalIdQuery. So requests that never got an external id written still get the assignment. I'll move the assignment into the enclosing block, just after the one that runs the query. Tests should cover both directions with an unlinked patient and expect false, and should check that LinkedRefRequestGUID only changes for requests whose external id was actually updated.